Across the Android project, many component and view files carry `using` directives that no longer match anything the file uses. These include stale references to adapters, view-model services and unit enums. They clutter the headers, raise unused-import warnings and hide which dependencies each file really has. The goal is to tidy the imports with no change in behaviour.

This evaluation component imports Milanor.Building.App.Droid.Adapters, Milanor.Building.App.ViewModel.Services and Milanor.Building.Common.Enums.Units. As far as I can tell, nothing in the file resolves through those namespaces any more. The adapters and service types it once needed probably moved elsewhere or were replaced by helpers and extensions that are already imported. The same leftovers show up in many sibling components in Multimedia, Characteristics, StructureContact, Structures, Buildings and Views. I'm treating this as one sweep rather than fixing files piecemeal.

I'm only deleting `using` lines and leaving the rest of the header alone. I'm not reordering or grouping imports, so the scope stays narrow and the change is easy to review. The risk is an extension method or a type that quietly resolves through one of these namespaces. I'll let the compiler confirm that before trusting the IDE's "unused" hint. There is no runtime behaviour to test; a clean build of the Droid project is the check.